The endless-portal exit test moves the player by writing straight to the rigidbody's velocity, which is not how a player actually moves. With the game running its own movement each frame, that push may not carry the player back through the dungeon doorway at all, and the test is hard to trust. The player should walk out as a real player would, slowly and through normal movement.

At the moment the test enters the dungeon by touching the stone, then sets me.m_body.linearVelocity to two units per second backwards. It runs up to 120 single frames while the player's y stays at or above 1000, and then zeroes the velocity again in both the body and the finally block. The character controller probably rewrites the body's velocity from its own move input every frame, so a velocity written from outside may be overwritten or cut short, and the result depends on how that fight plays out. That makes it a shaky basis for asserting that the player lands within 5 of the stone and that both Teleport doors are destroyed.

I'll add a small local Walk helper that calls me.SetControls with a move direction and every other control set to false, and use it to walk backwards at a 0.2 move magnitude. That goes through the same path as a real player. I pick a slow pace so the player steps into the doorway's trigger gently and does not jump past it. Walk(Vector3.zero) replaces both resets, including the one in finally, so a failed assert does not leave the player still walking before TeleportTo sends them home. The asserts on distance to the stone and on the doors being gone stay as they are. They should now pass because of a real walk-through and not because of a side effect of the velocity push.